The spectate pause prefab is missing from the host's table of prefab paths and the components each one expects. Because of that it is not handled the way the other UI prefabs are. Please register it so its root component is recognized like the other entries.

The static `Host` class keeps a dictionary that maps prefab asset paths to arrays of (path pattern, Type) pairs. An empty string stands for the prefab root with a concrete component type. Patterns like ".*" with a null type appear to stand for children, probably matched without a specific component. FindMatch, PlayerStats, Notification and Profile all have entries, but "Assets/Prefabs/UI/SpectatePause.prefab" has none, so whatever consumes this table probably skips it or fails on it.

I will add one entry next to the other UI prefabs. It maps the root ("") to `Spectate_PauseMenu`. I am deliberately not adding a ".*" child wildcard, because I only want the root component declared and I don't yet know how children should be treated. The name `Spectate_PauseMenu` is unusual, so I still need to confirm that the type exists and sits on the prefab root. A test should load that path through the table and check that the root resolves to `Spectate_PauseMenu`.